The TEU report in the shipping controller shows every bill that passes the date, customer, salesperson and other filters, regardless of who is asking. Other reports, such as the amount summary, only show bills within the user's data range: their own, their department's or the company's. This means a user can see TEU figures for bills they should not see, and the TEU total does not agree with the other reports. The TEU list and its total should both be limited to the user's permitted bills, in the same way the other reports are.

Right now the TEU query sets `_strSql2` to the literal "1=1". At the end of the outer WHERE it appends "and " + `_strSql2`, which is always true, so it filters nothing. The correlated-free subquery that computes TEUAMOUNT never receives that condition at all. It repeats the year, month, accounting-date, customer, sale, BSTYPE, OPLBNAME and BSSOURCE filters and the TEU checks, and nothing more. So both the list and the total cover every bill in v_op_bill that matches the filters, with no regard for the user.

The range logic already exists. `GetRangDAStr("index", USERID, SHOWNAME, companyID)` builds the own/department/company clause that SumListData uses. I want to reuse it so all reports agree, rather than write my own user or department condition here. Its output refers to the bill by the alias B. That means both places that read v_op_bill must alias the table "as B": the subquery and the outer FROM. Otherwise the clause would not bind. I'll keep the existing non-empty check before appending, since the helper may return an empty string for a user with full range.

The important part is putting the clause in both places. If I only add it to the outer WHERE, the list would shrink but TEUAMOUNT would still sum the whole company. The comments in this method already promise that the total and the list cover the same bills, and that promise has to hold. So the subquery gets the same "and " + `_strSql2` line just before it closes, after the BSSOURCE filter. The unaliased column names inside the subquery, such as BSTYPE and TEU, still resolve to the aliased B. The subquery has its own scope, so reusing the alias B inside it should not clash with the outer B. I should still confirm that the helper's string does not reference other aliases or tables that this query lacks.

A test should log in as a user restricted to their own bills and confirm that only those bills are listed. It should also confirm that TEUAMOUNT equals the sum of TEU over the rows returned. A company-wide user should see the same results as before.